The debug-value and quick-watch completion source providers spell out the glyph provider parameter by the partly qualified name `DebuggerShared.Visualizer.Glyph.IGlyphProvider`, with uneven spacing. That clutters the signatures. The constructors should name the type the way the other parameters are named, with no change in behavior.

The `QuickWatchValueCompletionSourceProvider` constructor is marked `[ImportingConstructor]`. It takes a `DebugController`, an `IEditorIntellisenseHintsService` and a glyph provider, which it declares as `DebuggerShared.Visualizer.Glyph.IGlyphProvider`, with an extra space before the parameter name. It passes all three to `DefaultEditorCompletionStrategy` along with `QuickWatchValueEditorCSharpType.Instance`. `DebugValueCompletionSourceProvider` has the same shape and the same long type name, so I'm changing both to plain `IGlyphProvider` and removing the stray whitespace.

Plain `IGlyphProvider` only resolves to the same interface if a matching using directive is in scope, and I still need to check that the file has one. I also need to confirm that no other `IGlyphProvider` reachable from this namespace makes the name ambiguous. The argument passed to the strategy has to stay the same type, because MEF matches the import by contract type. That means there's no runtime effect to test. A clean build is enough, plus a quick check that completion still shows glyphs in the quick-watch and debug-value editors.